The message-box button values are named differently depending on the box: some call sites use Ok, others Okay, and related enums are named just as loosely. The single-button choice should be spelled OK everywhere, so that the code reads the same way throughout and every call site matches the enum it uses.

In this form, two warnings go through InfoBoxClass with MessageBoxDPButtons.Ok. One warns that no part number is selected, and the other that no name is filled in. Other forms ask for the same single button on MessageBoxDP with Okay or Ok. The enums are probably being renamed to OK, so the old names will stop compiling, and every caller has to follow. Nothing else in these two warnings changes: the WordsDP texts stay as they are, and so do the ShowDialog calls.

I change only the member name and leave the call shape alone. I could add aliases to the enum instead, but then the mixed spellings would stay around. I still need to check whether InfoBoxClass shares its enum with MessageBoxDP or keeps its own. Other renames are going in at the same time, such as ReturnSource.UserManagementForm and ResultEnum.Success. A clean build is the real test, and after that a quick manual check that each box still shows one OK button.